The generic family creator (RevitFamilyCreator) names the family instance it reads and writes `desk` throughout: in the live-read entry point, the static ReadLive overload, WriteInPlace, and the private helpers for retyping, instance parameters, evidence stamps and the location line. This creator handles any family instance, including wall- or ceiling-hosted and line-based families, not just desks. The name misleads readers and anyone copying the code. Please rename it to a neutral name across the creator. Behaviour must stay exactly the same, including the public ReadLive signature apart from the parameter name.

Right now the creator takes any Element and, after the pattern match `element is not FamilyInstance ...`, calls the variable `desk`. The same name then runs through the public static ReadLive, the public WriteInPlace (where it is a nullable FamilyInstance? that gets dereferenced with `!`), and the private helpers WriteInstanceParameters, Retype, WriteEvidence and WriteLine. The code in between handles hosts that are Wall or Ceiling, WorkPlaneBased placement, mirroring, location lines and evidence stamps. So this is a general family-instance creator, and `desk` is left over from a narrower use. It tells a reader the logic is specific to desks when it is not.

The fix is a pure rename to `instance`. That name matches the FamilyInstance type, and the file already uses `instance` elsewhere: the helper near line 886 ends with `instance.IsValidType(symbol.Id)`. I considered `familyInstance`, but it is longer, and `instance` is already the local convention. There is no point adding new abstractions or reshaping the methods, because the goal is only readability.

I have to be careful about shadowing and collisions. In each method I rename, nothing else may already be called `instance`, or the code will fail to compile or, worse, bind to the wrong thing. The pattern variable in the live-read method is method-scoped. ReadLive has parameters doc, target, context and hostResolver and locals like symbol and location, and none of them clash. Inside WriteInPlace the lambdas and the `out lastApply` do not introduce an `instance`. In Retype, the lambda passed to ChangeType captures doc, sizedBase, pendingMint and context, not an `instance` local, though I should confirm nothing later in that method declares one. The comment about the nullable UpdateContext cast selecting the static overload still holds, since only the argument name changes and overload resolution does not.

ReadLive and WriteInPlace are public, so the parameter name is visible to callers. Any caller that passes the argument by name (`desk: ...`) will break. I need to search the project for named-argument uses of `desk` against these two methods, probably in tests or update-plan code. Positional callers are unaffected. The `!` suppressions and null-forgiving patterns stay the same, as do the log message template and the order of short-circuited `&&` checks in WriteInPlace, so runtime behaviour is identical.

While I'm renaming, I should also check XML doc comments and `<paramref>` tags for mentions of `desk`. The summaries near ReadLive, WriteEvidence and WriteLine describe "the family instance" and "the instance's location line" and do not appear to name the parameter, but a quick search for the word will confirm that nothing stale is left.

For testing, no new behaviour needs pinning. The existing creator tests, covering live reads of hosted instances, in-place level/type/parameter/mirror/evidence/path writes, and the unmanageable outcome for non-FamilyInstance elements, should pass unchanged. A clean build with no new warnings confirms there are no shadowing or named-argument breakages.